When an enemy carries a drop agent that has no item assigned, its death still tries to spawn that item's model. The death should go through cleanly, with the enemy leaving the monster list, no drop appearing and no exception in the log.

Right now DropAgent.OnSignal calls _Spawner.Spawn with ItemInfo.model and the agent's transform, then disables itself. If ItemInfo was never set, reading .model probably throws. That exception escapes the death signal, so the enemy can stay in the game or leave an exception in the log. The fix is to have OnSignal call a Spawn(ItemInfo) helper that can bail out when there is no item. I'd rather put that guard inside the helper than wrap the spawner call inline at each call site, because the helper can hold the null check once. I still need to check that the helper handles a missing ItemInfo, and probably a missing model too. The agent has to be disabled either way.

The test takes the first monster in a mission and adds a bare DropAgent component. It sets that enemy's agent HP to 0 and waits one tick. Then it asserts two things: the enemy is no longer in the monster list, and nothing containing "Exception" was logged.